When task data is written into an MPP project, the Fixed Cost and Cost fields lose their fractional part: an amount like 1234.56 arrives as a whole number, or may not be set at all. Both fields should keep the exact monetary value from the source, cents included.

In the switch that maps each TaskKey to an Aspose property, the FixedCost and Cost cases both run the string value through SafeConvert<int> before calling oAsposeMppTask.Set. An int cannot hold fractional currency, so cents are dropped at best. If SafeConvert falls back on a parse failure, a string like "1234.56" may not convert to int at all. The Aspose keys probably have their own value types: Tsk.FixedCost most likely takes a double and Tsk.Cost a decimal. Passing an int only works through implicit widening and gains nothing.

I'll convert each field to the type its key declares, double for FixedCost and decimal for Cost, rather than forcing one shared numeric type, so Set matches the key exactly. OvertimeCost and the other cost keys still use int and probably need the same check. I still need to look at how SafeConvert handles decimal strings, culture-specific separators and empty values. A test should set "1234.56" on both keys and read back exactly that value, and should also check that a whole number and an empty string behave as before.